The model classes still tie themselves to their validators with FluentValidation's attribute, and that attribute mechanism no longer fits how the project wants to wire validation. The models should carry no FluentValidation attribute dependency, and their validation rules must still apply.

Right now NSDLChargesSlabDetail and CDSLChargesSlabDetail are marked with Validator(typeof(...)) so FluentValidation finds NSDLChargesSlabDetailValidation and CDSLChargesSlabDetailValidation when binding. That is the only reason the file imports FluentValidation.Attributes. The same pattern repeats across the other masters, such as ZoneMaster, BankMaster and TLMaster. Some use the fully qualified attribute name. Newer FluentValidation releases probably drop this attribute namespace, so the attribute has to go everywhere at once, not one model at a time.

Removing the attribute and its using is the clean cut. I keep the MastersValidator using, since it does no harm. The validator classes must still be registered somewhere else, likely at application startup, and that registration still needs a look. The NSDLChargesSlabDetail doc comment still says the rules come "through this attribute", so it wants revisiting. A test should resolve a validator for each master type and confirm that invalid input is still rejected.